In the level-mission part of the badge check in `UserData`, the loop variable over `_missionLevelDictionary` is called `missionData`. That is confusing, because `MissionData` is also a type and the local `data` holds the real `MissionData`. I want the loop to read clearly, with no change to how the badge is decided.

The loop walks `_missionLevelDictionary` and skips `CHAR_TOTAL`. For each other key it fetches `getMissionData` and checks that `level + 1` does not exceed the count of `MissionPath` for that key. It then compares `count` against the required count at index `level`, and on the first match it sets `isLevelComplete` and breaks. The loop variable is a key/value pair, yet it is named `missionData`, almost the same as the `MissionData` type. Inside the body, `missionData.Key` sits right next to `MissionData data`, which reads as if they were the same thing. Calling it `entry` makes clear it is just a dictionary pair.

I rename the loop variable rather than `data`, because `data` really is mission data. This is a rename only. Every `.Key` use in the body must change with it: the `CHAR_TOTAL` comparison, the `getMissionData` call, and both `MissionPath` lookups. I also need to check that no later use in the body still refers to the old name. Behavior should be identical, so the existing badge checks are the test. It should still light for a claimable level mission, skip a mission whose level already equals its defined entry count, and ignore `CHAR_TOTAL`.